The data access classes, starting with the block group one, copy each Dapper call's result into a throwaway local (such as result or list0) and then return it. This adds noise to many small methods. The methods should return the values directly, with no change in behaviour.

In the block group class, the insert method stores DisposableConnection.Insert(vo) in an int before returning it. The get-by-id method does the same with Get<BlockGroupVO>(id). The list-by-blockId method puts the result of Query<BlockGroupVO>(...).ToList() into list0. Each local is used exactly once, so it adds nothing. I'll return the expression directly inside the existing using (DisposableConnection) block. The return value is evaluated before the using block disposes the connection, and ToList still materializes the rows first, so results and disposal timing stay the same. Get still yields whatever Dapper returns for a missing id.

I'm not touching the SQL text or the method signatures. The same pattern appears in the block, block item, category, stuff price template and person classes, so I'll clean those in the same pass. Other repositories probably need a look too. In the person class, the stored procedure query returns an IEnumerable with no ToList. Its existing comment says it relies on Dapper's default buffered query, so that stays as it is. Tests only need to confirm that current behaviour holds: Insert returns the key, Get returns the entity or null, and the blockId query returns the matching rows.